New rows built with a default row-data constructor start in inconsistent sync states. Some, like TimelineSummary_rowdata, start as ModifiedLocally, others as Added. A freshly created, never-saved row should report a single, unambiguous "new" state, so that sync logic can tell it apart from rows that are already saved and edited.

Right now the parameterless TimelineSummary_rowdata constructor chains to the full constructor with a new Guid, (Int32)ModSyncState.ModifiedLocally, and Instant.MinValue. So a row that has never been saved looks the same as an existing row with local edits. Sibling classes like Message_rowdata pass ModSyncState.Added, and AuditLogAction_rowdata uses the older SyncState.added. Sync code probably can't tell a brand-new object from an edited one. I'm switching every default constructor to ModSyncState.New so all generated row classes agree. I'm not picking ModifiedLocally or Added, because each of those already carries another meaning. I'm keeping the Guid and Instant.MinValue arguments as they are.

I'm also marking the class partial so hand-written extensions can sit next to the generated code without editing it. Whatever reads ModSyncState probably needs checking, so that New is handled wherever Added or ModifiedLocally were expected, including persistence and any serialized numeric values. A test should construct each row type with its default constructor and assert that its sync state equals (int)ModSyncState.New.